The enum of observable event types now uses action-style members for refreshes of third parties, offices, accounts and cost centres. frmCuentaCPEdad's observer still switches on the old member names. It must react to the renamed events again so its third-party, office and account lookups stay current when that data changes elsewhere.

frmCuentaCPEdad implements IObserver. In UpdateFromObservable it matches TiposEventosObservables.Terceros, Oficinas and PlanDeCuentas, and calls CargarTerceros, CargarListaOficinas and CargarCuentas for them. Other forms are moving to ActualizarTerceros, ActualizarOficinas and ActualizarCuentas. One example is frmBalancePruebaTercero, which also used a separate Cuentas member that now maps to ActualizarCuentas. So the old names probably no longer exist or no longer get raised, and this form would never reload its lookups. The fix is to switch on the new members and keep the same loaders. I keep the renames one-to-one and add no Case Else, so unrelated events are still ignored.

The publishers that raise these events probably need checking so they send the new names. The other observers, such as frmCuentaCPGeneralTercero and the balance forms, need the same renames. A test should check that each of the three new events starts exactly its matching loader and that other event types do nothing.